Guk, the companion character, has three control problems. When the jump cooldown option is on, a jump never starts the cooldown, so jumps can be repeated with no wait. While control is disabled or the game has not started yet, a stale input direction still drives him. When he teleports to Maddi, the teleport effect appears at the wrong spot. All three should behave as configured.

There are two jump paths in GukInput, one nested deeper than the other. In both, m_Jump gets set and m_Doing_Fall_Attack gets handled, but nothing ever sets jumpCoolDown. That means m_Jump_Cooldown and m_Jump_Cooldown_Time have no effect. I'll set jumpCoolDown to m_Jump_Cooldown_Time in each path, right after the jump decision and only when both m_Jump and m_Jump_Cooldown are true. The ladder else-branches I'll leave alone, since ladder jumps probably shouldn't start the cooldown. A test should check that a jump with the cooldown enabled blocks an immediate second jump, and that nothing changes with the cooldown disabled.

In the disable-control block, xSpd and ySpd are already zeroed when m_Disable_Control, disablecontrol or !m_Started_Yet is true. inputDir is not, so whatever direction was last read still reaches the input step, and anything downstream that uses it could move or turn Guk. I'll zero inputDir there too. In the teleport branch, Guk is placed at the player position plus m_TPOffset, and the effect then spawns at transform.position plus m_TPOffset again, which adds the offset twice. Using m_TPEffectOffset lets the effect be placed on its own. I should check that this field exists and is set in the inspector.